The event dispatch loop in the logic service picks a handler by matching each event's type code against bare integers such as 205, 202, 210 and 999. The only record of which event class each number belongs to is the trailing comment, and the comments no longer describe the classes well. If a code changes or a new event type is added, the loop can silently stop matching. The dispatch should name each event type's code at its source, so the mapping can be checked and stays in step with the event classes.

Today the switch on evt.TypeCode() has one integer literal per case: 205 for resetting parking lots, 202 for access events, 210 for licence plate reads, 206, 203, 211, 208, 999 for stop, 201 for Net2 reconnected, and 209, 213, 215 and 212 for the rest. Most branches then cast evt to a concrete class such as CountReport, RecordKey, CameraReport or ScheduleReport. So the number and the class it is cast to depend on each other only by convention. Nothing ties 213 to ScheduleReport except that someone typed both. If the value a class returns from TypeCode() drifts, the case falls through without a sound, or the cast throws at runtime.

I will replace each literal with a named constant on the type hierarchy, such as ReportBase.CountReportCode and ReportBase.ScheduleCode, plus StopEvent.Code for the stop sentinel. An enum is the other option the switch suggests, but TypeCode() probably returns an int, so const ints keep the switch compiling without casts. They also let the event classes use the same constant in their TypeCode() overrides. Those overrides need a look, so that each class returns its constant instead of its own copy of the number. The constants must be true compile-time consts for the case labels to compile. Every value must stay equal to the old literal, and no two may collide, or the compiler rejects duplicate labels. The names are somewhat unclear compared with the old comments, for example DailyRecordCode for the Net2Entry event. I am keeping the comments so the behaviour still reads clearly.

The 9999 bail-out value for consecutiveExceptionCnt is a counter value set above the limit of 3, not an event code, so it stays as it is. A test should go through every event class and assert that its TypeCode() equals the matching constant. It should also assert the original numbers, 205, 202, 210, 206, 203, 211, 208, 999, 201, 209, 213, 215 and 212, so that events queued by other components or older senders still route to the same handlers.